Nudging one paper layer, then selecting a different layer and nudging again, wrongly joins both moves into a single undo step. Undo then does not restore the second layer properly. Each layer's nudges should undo on their own, so that undo matches what the user did.

Today `CanvasCommandTranslatePapers.Init` merges with the previous command whenever that command is also a translate with the same `id`. It takes over the previous `undoImages` and captures nothing new. Those images only cover the papers that were selected for the first nudge. So after switching to another layer, the new layer's starting pixels are never saved, and its move ends up in an undo step that cannot put it back. The fix is to work out the checked paper layers up front, using `GetCheckedLayerHashesIncludingInCheckedFolders(true)` filtered by `ContainsPaperLayer`, or an empty set when `CurrentRoot` is null. A merge should only happen when the previous command's `undoImages` keys are exactly that set. The same array then feeds the snapshot loop when no merge happens.

I could instead merge and add snapshots for any new layers. But that would still fold moves of different layers into one undo step, which is not what the user expects after choosing another layer. The summary comment also needs to say that merging needs the same papers. A test should set up two papers, nudge layer 1 and then layer 2 with the same id, and check that the first undo restores only layer 2 and the second undo restores layer 1.